The Set helper in the example wallpaper code spells out the full System.Reflection namespace for every binding flag, so one short call sprawls across three awkward lines. It should read cleanly and compactly. The behaviour must stay exactly the same: it still sets public or non-public instance fields.

Right now Set(object target, string field, object value) looks up the field with target.GetType().GetField and a BindingFlags mask of Instance, Public and NonPublic. It then calls SetValue on whatever comes back. Every flag is written as System.Reflection.BindingFlags, which makes the expression wrap badly. I'll add a using System.Reflection directive at the top and shorten the flags to plain BindingFlags. That leaves the lookup on one line with SetValue chained on the next.

Other options are a type alias or a static field holding the combined flags. For one call site a namespace import is simpler and fits the existing usings. The flags, the field lookup and the SetValue call stay as they are. One case is unchanged: a missing field name still gives null from GetField and throws a NullReferenceException. The new import could clash with other names in this file, so that still needs a look. Since nothing changes in behaviour, a test only needs to check that Set still writes a private instance field.